The elapsed-time code in the backup utility is cluttered. It copies DateTime values and rebuilds them from ticks before subtracting. The same thing appears in other windows, along with other needless temporaries. Both the elapsed-seconds count and the localized "days / hours / minutes / seconds" text should come from a plain, readable difference, and the displayed results must not change.

In this file, the completion path builds dt1 and dt2 as new DateTime objects from dt_start.Ticks and dt_end.Ticks. It then takes dt1.Subtract(dt2).Duration(). DateDiff does the same with its two parameters. Copying through Ticks produces an equal value, so the copies add nothing. I can call Subtract on the originals and take Duration directly. The result is the same TimeSpan, so the whole-seconds sum (Days, Hours, Minutes, Seconds, milliseconds dropped) and the localized string stay identical. One possible difference is that new DateTime(ticks) gives Kind Unspecified while the originals keep theirs. DateTime subtraction works on ticks alone, though, so Kind does not affect the result.

Another window wraps ticks in TimeSpans before subtracting. I'm simplifying that one the same way, so every place uses one idiom. Duration() keeps the result non-negative whichever way the arguments are ordered, which matters because DateDiff can be called either way round. A test should pin down known pairs, such as 1 h 2 min 5 s apart giving 3725. It should also check that swapped arguments give the same text.